Several field-object problems show up when loading and animating sequence objects. A material whose name has a 'p' followed by non-digit text, such as "lamp_top", crashes loading when the render queue offset is read. It should fall back to an offset of 0. Vertex-animated sequences gate the colour update on the wrong flag. Sequence and PMV key transforms are applied to the wrong node. Looping a sequence motion corrupts the frame of the first (or second-to-last) key. Drawing instanced positions fails when the object has no model. All of these should just work.

The render queue offset comes from the text after the last 'p' in a material name, and any 'p' after index 0 counts. Many ordinary words contain a 'p' somewhere, and then Int32.Parse gets text that is not a number and throws during load. The best fix is to treat that case as "no offset", which matches the fallback when no usable 'p' is present. Int32.TryParse with an out variable does that. On failure it leaves num at 0, so the return needs no extra branch. I'll update the comment so it says 0 rather than "throws". An empty suffix, as in a name ending in "p", also becomes 0.

In the per-vertex sequence update, the block after the shape lerp checks FLD_OBJ_FLAG_SEQ_VTX a second time. That looks like a copy slip. The following loop runs over vertices and probably handles colour, so it should be gated by FLD_OBJ_FLAG_SEQ_COLOR. As written, objects with colour sequences but no vertex sequence never get their colours updated. Objects with vertex sequences do the colour work whether they need it or not. I still need to check that the loop body really touches colour data and nothing that only exists when SEQ_VTX is set.

The SRT sequence apply and the PMV apply both write position, scale and rotation through obj.model. The rest of the object's placement probably lives on obj.gs_obj, the scene-graph node, while model holds mesh data. Writing the transform to model either lands on the wrong thing or fails when model is absent. So I'll direct the SetPos/SetScl/SetRot calls in both functions at gs_obj. The maths stays as it is: the additive offset for SEQ keys, and the matrix-transformed point for PMV.

The loop fixup for FLD_MOTION_EX_SEQ has the worst bug. The existing comment admits the key is assigned by reference. After mot.key[nkey-1] = mot.key[0], the last slot and the first slot are the same object. Restoring loop_frame then overwrites key 0's frame too, or key nkey-2's frame in the non-loop case. That breaks timing at the start of the motion. Copying into a fresh instance would need a clone helper I'd rather not add. Instead I'll keep the existing last key object and copy over the fields that matter: shape_id, pos, rot and scl. Its own frame stays untouched, and the source key is never mutated. This relies on every key in an EX_SEQ motion being a FLD_SEQ_KEY_SRT. The cast throws otherwise, so I should confirm how those keys are built. Since pos, rot and scl are probably Vector3 structs, assigning them copies values and creates no new aliasing.

The draw path for m_pos_list loops over positions and probably draws obj.model at each one. Objects that have a position list but no model would fail there. I'll add an obj.model != null guard to that branch, so such objects skip the instanced draw, as they would if no list were set.

For tests, I want to check several things. A material named something like "lamp_x" should load with offset 0, and "wall_p3" should still give 3. A looping sequence should keep key 0's frame unchanged after setup, with the last key matching key 0's shape and transform but keeping its original frame. The non-loop case should do the same against key nkey-2. A colour-only sequence should update colours. An object with a position list and a null model should draw without error.